The wardrobe code for John is hard to read because some local names are cryptic or misspelled. In JohnScript, the variable that remembers which piece a preview just toggled has an opaque name. In the texture manager, the saved-outfit string is spelled "custume" and the loop variable for the rider's children has an unclear name. These should be renamed to say what they hold, with no change in behaviour.

In JohnScript, a local GameObject starts as null before the loop over JohnWardrobe. Whichever branch toggles a piece of the current type, activating it or deactivating it, stores that piece's nameObj there and breaks. Later, in the restore branch, each piece goes back to its saved state, set inactive when state is "0" and active otherwise, unless it is that stored object. The existing comment already calls it "the piece toggled here", and the name nWearNG tells a reader none of that. I'll rename it toggledPiece and change all its uses together: the declaration, both assignments and both comparisons. The logic stays exactly as it is.

The same cleanup belongs in JohnTextureManager. john_custume becomes john_costume. It is a private field, so its read from PlayerPrefs "johnWardrobe" and its Split(',') change with it. varLeaf becomes child, since it is just each direct child of _John being checked for Customisation_Grp. Every later use in the mesh branches has to follow, or the file won't compile. No behaviour changes, so there is nothing new to test. A compile plus a quick wardrobe preview and outfit load should confirm nothing moved.